The data service project does not compile against the libraries it now builds with. Some files import namespaces that do not resolve, and some calls do not match the signatures they target. It should build cleanly so the service can be started and tested end to end under mono.

This file opens with several using directives, such as Jallavik.Analytics.Diagnostic, the DiagnosticWarningSystem manager, Security.Generators, MelmeDex.DataSource.UCServer.JournalDataDescription, Jallavik.Analytics.Utility and Jallavik.CTI.Security. Nothing here probably needs them, and any that do not resolve break the build. I am dropping them, as I am doing in the sibling files. Before removing each one I still need to confirm no type from it is used. The QueryParameter constructor takes a plain string[] for operators. The call sites probably pass operators as separate trailing arguments, which does not compile against an array parameter.

Making the parameter params fixes those calls. Callers that already pass an array keep working, so I prefer this over rewriting every call site. One edge case: a call with no operators now gets an empty array instead of failing. I need to check that the rest of the constructor body copes with that when it fills Operators. A test should build QueryParameter both with loose operator strings and with an array, and check that Operators holds the same entries either way.